The dog decides each step on two moves, but nothing carries them out: the move-issuing hook is declared with no body, so the dog never turns or walks. It should turn and step forward, step down onto lower floors but never climb, so that fetch and forced moves work.

Right now DogObject is a partial class, and IssueMoves is a partial method declaration with no implementation. The step logic computes the first and second actions and calls it, but the call compiles away, so the dog stays put. I'll make the class non-partial and give IssueMoves a real body. It issues one main intent for the first move and chains the second move onto it, but only when the second is MoveForward or one of the three turns; any other action gets no second move. Chaining rather than issuing two separate main intents means the second move only runs if the first went ahead.

The move itself lives in a new DogMoveIntent. It turns, or walks forward when DogObject.CanWalk allows the front cell. Its result records whether the dog moved on the flat, descended one level, or dropped further. Tests should pin two things. First, a full fetch run: the dog chases the thrown ball, picks it up, and drops it in front of the partner, with the second move in a step carrying the dog forward. Second, a forced move that steps the dog down succeeds, while a later attempt to move forward onto higher ground fails and leaves the dog on its cell.